The shop setup code reads the motorcycle and weapon lists from config into locals named `temps` and `tems`. These names are near-identical, say nothing about what they hold, and make it easy to mix up the two loops. The same vague naming shows up in the rider collision, death and map code. Readers should be able to tell at a glance which template list each loop walks, with no change in behaviour.

In the ShopManager setup, after `sInstance = this`, the code pulls `GameManager.config.Shop_MotorcycleList` into a local called `temps`. It builds a `ShopDataMotorcycle` for each entry, hooks `OnWatchMotorAds` and fills `motorcycles` and `motorcycleDic`. A few lines later it pulls `Shop_WeaponList` into `tems` and does the same with `ShopDataWeapon` and `OnWatchWeaponAds`. The two names differ by a single letter, so someone editing one loop could index the wrong list without noticing. I'm renaming them to `motorcycleTemplates` and `weaponTemplates` to match the element types `MotorcycleTemplate` and `WeaponTemplate`.

This is a pure rename of locals. The loop bounds, the index passed to each constructor, the dictionary keys and the event wiring all stay as they are. A shorter name like `motorList` would still hide that these are templates rather than shop data, so I want the type in the name. The same pass covers vague locals elsewhere. In the collision handler, `AI`, `tra` and `srVelocity` become `ai`, `effect` and `strikeVelocity`. In Player, `visualCarr` becomes `rigidbodies`. In MotorcycleAI, `flag` becomes `farBehind`. In CurvedMapController, `curvedMap_` becomes `curvedMapTex`. Every rename is local, so no callers change. Nothing new needs testing. A compile plus a quick check that both shop lists still populate in order and that ad callbacks still fire is enough.